When one UI bundle (for example iconantlas3) is missing on the resource server, the sequential loader stops partway. Every bundle after it never loads, even when it exists. A missing bundle should be skipped, so the remaining atlases and font still load and the UI stays usable.

Right now the loader coroutine in LoadResourceC waits on each WWW download and then calls download.assetBundle.Load for whichever name matches. It never checks for an error first. When a file is absent, assetBundle is null, so the Load call or the Unload(false) after it throws. The coroutine never reaches lst.RemoveAt(0), so every later entry in the list is abandoned. My fix is to wrap the name dispatch and the Unload in a check that download.error is null, and to leave the list advance outside that check. A failed entry then leaves its MyUISettingsC field null and the chain carries on. I prefer skipping over retrying or aborting because one absent atlas should not block the others.

The existing UiPartTests case builds a temporary server directory. I'll leave iconantlas3 out of the files it writes and assert three things: atlas3 stays null, font stays null because its bundle names another font, and atlas4, which comes after the gap, still loads.